The password controllers refer to the shared string table through an alias called `Resources`. That name is also the name of the `Dorladex.Resources` namespace the table lives in, so it is unclear which one a reader or the compiler means. It also differs from other screens, which use the table's own name, `Strings`. The forgot-password screen, the change-password screen, the sounds settings screen and similar controllers should all refer to the table as `Strings`. Every title, description, placeholder and button caption on these screens must show exactly the same text as before.

The first password reset step (phone number in, code sent out) builds its screen from localized text. It sets `PasswordResetTitle` as the title, a `PasswordResetDescription` label, a `PasswordResetUsername` placeholder on the phone-pad field, `CommandSendCode` on the send button, and `PasswordResetSignUp` with `CommandGetStarted` for the sign-up prompt. All of these come through an alias `Resources = Dorladex.Resources.Strings` declared at file level, above `namespace Dorladex.Controllers.Passwords`. Inside that namespace the bare name `Resources` can also mean the `Dorladex.Resources` namespace, because `Dorladex` is an enclosing namespace. Readers can't easily tell which is meant. C# checks the members of enclosing namespaces before aliases declared at file level, so the alias is also fragile.

I'm renaming the alias to `Strings`, the type's real name, and moving the declaration inside the namespace block. An alias declared inside the namespace is looked up before the members of `Dorladex.Controllers` and `Dorladex`, so no enclosing namespace can hide it. The new name reads the same as code that imports `Dorladex.Resources` and writes `Strings.X` directly, as the new reminders summary view does. I could drop the alias and import the namespace instead, like that view. But in these controllers other usings may bring in a conflicting `Strings`, which I'd still need to check. Keeping a scoped alias is the smaller, surer step, and it changes only one line per file plus the call sites.

Each `Resources.X` in this controller becomes `Strings.X`, with the same member names, so the text on screen is unchanged. Nothing else in the layout changes: the busy indicator, title steps 1 of 2, bindings, spacing and the 20-unit gaps stay as they are. The same rename goes into the change-password controller, which uses `ChangePasswordTitle`, the old and new password placeholders, `CommandChangePassword` and `SignInResetPassword`. It also goes into the sounds settings controller, whose alias is already inside the namespace and only needs the new name. Other controllers still using the `Resources` alias need the same treatment. I'll search for every remaining `Resources.` prefix so none is left pointing at the wrong thing.

There is no behaviour change, so the main check is that the project builds and nothing still names the old alias. Ideally a UI or snapshot check confirms that the reset screen's title, description, placeholder, send button and sign-up prompt show the same localized strings as before, in each supported language. If string lookups are covered anywhere, they should keep passing without edits.